In the AutoCAD editor hook-up code, two event handlers are named as though they only deal with distance prompts. In fact one handles the "prompting" side and the other the "prompted" side of every prompt kind the class subscribes to: distance, double, integer, angle, corner, entity, keyword, nested entity, point and string. Anyone reading the subscription block reasonably expects separate per-type handlers, or suspects a copy-paste error. Please give the two handlers names that match what they actually cover. Nothing about when or how they run should change.

AddEvent subscribes to twenty Editor events. Every PromptingFor* event (Distance, Double, Integer, Angle, Corner, Entity, Keyword, NestedEntity, Point, String) is wired to ed_PromptingForDistance. Every PromptedFor* event is wired to ed_PromptedForDistance. Both handlers take (object sender, object e), which is why one method can accept all these differently typed event args. Each body sits in a try with an empty catch. Functionally this works. The trouble is the names: they say "distance" while they serve every prompt type, so the subscription list reads like a mistake.

The fix is a straight rename to ed_Prompting and ed_Prompted, which describe the two phases without naming a data type. Another option would be separate handlers per prompt type, but the shared object-typed signature shows the same logic is meant to apply to all of them. Splitting would only duplicate code. I am keeping the signatures, the bodies and the set of subscribed events exactly as they are, so behaviour does not change.

Every reference to the old names has to move together. That covers the twenty += lines in AddEvent and the two method declarations. There is probably a matching unsubscribe method nearby, between AddEvent and the handlers. If it uses -= with the old names, it must be updated too, or it will fail to compile. If it unsubscribes by a different route, it still needs a look to make sure the handlers actually detach; otherwise they could stay attached after removal and fire twice on re-add. I'll search the project for any other use of the old names, such as reflection or string lookups, though none is expected.

This is a pure rename, so the main check is that the project builds. A useful test would raise prompts of a few different kinds, for example a point, a keyword and an integer. It should confirm that the prompting and prompted handlers each run once per prompt. After the handlers are removed, neither should run.